The nerve-strand cosmetic is hard to read because its names don't match what it does. The strand runs from the player's body to whatever creature it is attached to, but the fields and constructor parameters are called "maggot" and "spider". The creature is typed as any Creature and the other end is a Player. The doc comment repeats the "maggot" wording, and the loop's bookkeeping variable is just "flag". I want names that say which end is the player, which is the attached creature, and what the loop tracks. Behaviour, visuals and timing must stay exactly the same.

The class keeps a two-dimensional array of points. Each row holds position, last position, velocity, and a life/lifespan pair. In Update, the first point is pinned to a spot interpolated between the player's two body chunks. The last point is pinned to the other creature's main body chunk. Each end lets go under its own conditions. The player end lets go when the next segment is dead, when the player enters a shortcut, or when the player leaves the room. The creature end lets go when the creature is slated for deletion or is no longer in the room. DrawSprites uses the same two references to place the head and tail quads. None of that logic is wrong. The problem is only that the names describe it badly.

The fields are declared as `Creature maggot` and `Player spider`. So the "spider" is actually the player, and the "maggot" can be any creature. Someone reading `spider.enteringShortCut` or `this.spider.mainBodyChunk.Rotation` has to check the declared type to learn which end of the strand is meant. The summary comment says the strand is tied "from the player's body to the maggot", which mixes the real meaning with the misleading name. In Update, a local named `flag` starts true and is cleared whenever any point still has life left. It then decides whether `Destroy()` runs. The comment beside it already says the strand is destroyed only once every point has used up its life, and the name should say that too.

My plan is to rename the Player field and constructor parameter to `player`, and the Creature field and parameter to `host`. "Host" fits because the strand is attached to that creature and nothing more specific is implied. I'll rename `flag` to `allDead`, and change "maggot" to "host" in both the summary and the tail-pinning comment. I considered `creature` instead of `host`. I rejected it because it is too close to the type name, and it reads oddly next to `player`, which is also a creature. I'm also leaving the private helpers `_plychunk1`, `_plychunk2`, `_plychunkfac` and the `plychunkpos` property alone. They already refer to the player, so they stay correct once the field beside them is renamed.

Every use has to change together. That includes the constructor assignments and the initial point positions, which use `player.mainBodyChunk.pos`. In Update it covers the head impulses on points 1 and 3, the shortcut and room checks, the tail rotation vector, the tail impulses on the last-but-one and last-but-two points, and the deletion and room check. In DrawSprites it covers the `player != null` guard and the host's lastPos/pos lerp. The constructor signature keeps the same order and types, so positional callers compile unchanged. Any caller that passes `maggot:` or `spider:` as named arguments would break, so I still need to search the project for that.

The edge cases are the same before and after. I'm deliberately not changing the null check on the player in DrawSprites, the `1f / y` life decay, or the `slatedForDeletetion` member name. That last one is external to this class, so its spelling has to stay.

There is no behaviour to test. The check is that the project builds and that a strand still spawns at the player, pins its tail to the attached creature, and detaches when either end leaves the room. If snapshot or replay checks exist, they should show identical point positions each tick.